Legs that compare equal can still land in different dictionary buckets or set slots. Their hash is reference-based while Equals compares all five fields. Equal legs should hash alike so lookups and de-duplication in hashed collections treat them as the same key.

Equals on this leg type compares all five fields: uinum, strike, expire, count and flags. GetHashCode, though, just returns base.GetHashCode(), which is reference-based. Two distinct instances with identical fields are therefore equal but almost always hash differently. A Dictionary or HashSet then never calls Equals across them, so duplicate legs slip into sets and a lookup with a freshly built equal leg misses. The doc comment even admits this.

The fix is to derive the hash from exactly the fields Equals uses. I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. This assumes each field is an int or converts implicitly to one, which still needs a check. I'll avoid HashCode.Combine in case the target framework lacks it. I'll also update the doc comment. A test should build two separate legs with equal fields and assert equal hashes, plus a HashSet count of one after adding both. It should also confirm that changing any single field usually changes the hash.